The client's Diffie-Hellman setup currently builds a fresh 512-bit modulus on every call. We need a 2048-bit modulus instead, but generating one on the fly would make each call take far too long. Parameter setup should stay fast, and the key exchange should keep working as before.

Right now GenerateParameters creates a DHParametersGenerator and initialises it with a 512-bit size and a certainty of 30. It then produces a new prime group each time. Raising the size to 2048 would be the obvious tweak. But searching for a safe prime that large takes minutes, which is unacceptable for a client call. So instead I return the fixed RFC 7919 ffdhe2048 group that BouncyCastle ships as DHStandardGroups.rfc7919_ffdhe2048. That needs the Org.BouncyCastle.Crypto.Agreement using. I'll leave a short comment explaining why a fixed group is used.

Every caller now gets the same shared DHParameters instance rather than a new one. That should be harmless, since the object is only read, but I still need to check how GenerateKeys and any code that sends P and G to the server handle it. The server probably has to accept a 2048-bit group, so that needs a look too. A test should check three things. P should be 2048 bits long. GenerateKeys should work with the returned parameters. Two key pairs built from them should agree on the same secret.